In the test scene built in code, the back button on the shop's coin list does nothing. In the real scene it returns to the item list. Clicking it should show the shop items again and hide the coin list, so tests can cover that path.

This builder makes the menu hierarchy by hand. Under "ScrollViewShop" it creates "Content" with a ScrollViewShop component and a hidden "CoinContent" with a PurchaseController. Its child "MenuNodeBackShop" is a plain object. It has no Button, and nothing is wired to it. In the real scene the editor probably sets an onClick on that button that calls OpenShopMenu on the items list. Without that, a test that clicks back from the coins has nothing to trigger. I keep the ScrollViewShop from "Content" and give "MenuNodeBackShop" a Button whose onClick gets items.OpenShopMenu as a listener. This mirrors the editor wiring rather than faking the toggle in the test, so the real method is exercised. I assume OpenShopMenu shows Content and hides CoinContent. That still needs a look.

The test should go through the coin purchase path and then click "MenuNodeBackShop". It should then check that "ScrollViewShop/Content" is found and "ScrollViewShop/CoinContent" is not, with no exceptions.